In the shop window, the "no currency filter" test in both the general goods list and the weapon list casts the money type to int just to compare it with zero. This reads as noise. It should be expressed plainly, and which goods are listed must not change.

Both list builders in NewShopManager keep a good when its BuyType equals the selected money type, or when the money type is zero, meaning no filter. The first half of each condition needs the cast, because BuyType is an int. The second half casts _moneyType to int before comparing it with 0. I expect _moneyType is an enum, though its declaration still needs a look. If it is, C# lets the constant 0 convert to any enum type, so comparing _moneyType with 0 directly is legal and means the same thing. I drop that cast and keep the one on the BuyType side, and I make the same edit in both places so they stay identical.

No other file changes along with this one. I need to confirm that _moneyType's declared type still accepts a direct comparison with 0. The filter result must not change. A test should check that a zero money type lists goods of every BuyType on the right Page. It should also check that a non-zero type lists only matching goods, and that goods with CanBuy equal to 3 stay hidden from both lists.